The card tests never exercise item affixes. The bag-item builder always writes a zero bonus count, so nothing checks that an affix arriving in a card's bag packet reaches its stats. I want coverage that pins the rule: a card carrying an affix gets that affix row's attribute for the card's star, multiplied by the affix level. Summing the same slot twice must give the same answer, because the level scales the row's base amount and must not compound on an earlier result. Without this, affix stats could silently drift or double.

Today the BagItem helper writes a bag record in the order ItemInstance.Decode reads for Sequence.Bag: slot, item id, bound byte, bonus count, durability, expiry, count, forge level and three gem ids. The bonus count is hard-wired to zero, so no test can put an affix on an item. The decoder probably reads a pair per bonus, an affix level byte followed by an affix id ushort, and that part of the decode path and the stat summing behind it go untested.

I extend BagItem with optional affixLevel and affixId parameters that default to zero, so every existing caller keeps producing the same bytes. When affixId is zero the helper still writes a zero count. Otherwise it writes a count of one, then the level, then the id, and the durability, expiry and the rest follow as before. I treat id zero as "no affix" instead of adding a separate flag. That keeps the signature small, and a real row id of zero is unlikely to matter in these tests. Supporting only one affix is enough for the rule I want to pin.

For the test I load an affix table row 7 through loadPrefixTable. Its star columns each carry a MaxHp attribute: 10 at star 1 and 1 at the other nine stars. Making star 1 clearly different means that if the code picks the wrong star column, the total comes out wrong instead of matching by accident. I load a star-1 card, 550, through loadCardTable and send it in slot 3 with affix 7 at level 2. SumStats on that slot for Frame.MaxHp should give 20, which is 10 times 2.

The second, identical SumStats call is the important edge case. If the summing code wrote the scaled value back into the shared row or the item's cached attribute, a repeat call would return 40 or more. Asserting 20 both times pins that the level multiplies the row's level-1 amount fresh on each call. I only assert total, not percent, because the row's value is flat. No production file needs to change for this. If the test fails, that points to a real bug in decoding or summing, and I will look there rather than adjust the expectations.